The coin-collect animation in GotGoldCoinPanel works, but its local variables are hard to read. The click effect is called effectClick2, though there is no first one. The coin icon's position goes through addgoldcoinlocation, position1 and wordtolocal, which hide which is the world, screen and panel-local position. The same kind of vague naming turns up in a few sibling UI scripts. I want these renamed so each name says what the value is, with no change to behaviour, effects, timings or the visual result. That way the next person touching the reward animations can follow the coordinate handling without tracing it.

The method does three things in order. First, a click effect is loaded from "Particles/dianji/dianji" under the main page's tranGoldCoin, at a local offset of (-53, 7, 0), and given EffectDestroyByTime. Second, the world position of tranGoldCoin is projected to screen space with RectTransformUtility.WorldToScreenPoint through SceneConstant.MainCamera. Third, that screen point is mapped into this panel's RectTransform with ScreenPointToLocalPointInRectangle. Three "Particles/tuowei/tuowei" trails then tween with DOLocalMove to that local point, at z of -500, over 1 second. They start with delays of 0, 0.3 and 0.6 seconds, and each is destroyed in its OnComplete.

The logic is fine. The trouble is the names. effectClick2 suggests a missing effectClick1. addgoldcoinlocation reads like a position to add coins at, not the coin icon's world position. position1 says nothing. wordtolocal is a misspelling that names the conversion and not the result. Three coordinate spaces meet in these few statements: world, screen and rect-local. Muddled names are exactly what leads someone to pass the wrong vector into the tween later. So I am renaming the variables after what each one holds: clickEffect, goldCoinPosition, goldCoinScreenPosition and goldCoinLocalPosition. The flyEffectCollectGo1/2/3 names already say what they are, and the numbering matches the stagger, so I leave them as they are.

I could also pull the three near-identical trail blocks into a loop or helper keyed on delay. The repetition invites that. I am holding back, though. Each OnComplete closure captures its own GameObject, and a loop would need care so that each closure destroys the right instance. Mixing a restructure into a rename also makes the review harder to trust. A pure rename is easy to confirm line by line. The existing comments about the conversion and the 0.3-second spacing stay accurate, so they need no edits.

In the sibling scripts I apply the same rule. In IceCreamLockProgress, effectClick2 holds the "baokai" burst that plays when endAmount is at least 1, so it becomes burstEffect. In IceCreamCollect, bing holds the Confetti prefab, so it becomes confetti. SetCupInfo's parameter cupID is stored into this.collectID, so I rename the parameter to collectID to match the field. With that, the this. qualifier matters: this.collectID = collectID must still assign the parameter to the field. In GetTipsMoney, starSelectIndex is the saved 1-based reward index, so it becomes rewardIndex, leaving the wrap at TubeTemplate.Lis().Count back to 1 untouched. The bool returned by ShowInterstitialAds is named isVideoFinish, but the code treats it as "did the ad show." When it is false, AdsFinish runs at once. So isShow fits better. Renaming a parameter does not affect positional callers of SetCupInfo, though I should grep for any named-argument uses to be sure.

The edge cases here are about not changing behaviour by accident. The out parameter in ScreenPointToLocalPointInRectangle has to point at the renamed local vector, and all three tweens have to read that same variable. None may be left referring to a stale name that only compiles because of some field. The compiler catches most slips, but the SetCupInfo self-assignment is the one place where a typo would still compile and silently break things.

For checking, there is no logic to unit-test. What matters is that the project compiles and the animations look the same. The trails should still arrive at the coin icon in sequence and vanish, the click flash should appear beside the icon, and the burst and confetti should keep their sorting order of 4. The one thing worth pinning down with a small test is that SetCupInfo still stores the passed ID into collectID.